Several small helpers here store a computed value in a local variable and then return it on the next line. Examples are the pixel-size calculation and the generic-to-Google zoom mapping. This adds noise without adding clarity. I want them to return the expression directly, with behaviour unchanged and the explanatory comments kept.

The pixel-size method works out diff as 19 minus GoogleZoomLevel. It multiplies m_ArcSecondsPerPixelAtMaxZoom by Math.Pow(2, diff) into pixelsizedeg, and then returns that. The zoom mapping computes 19 - Math.Abs(GenericZoomLevel - 5) into a local that is oddly named GoogleZoomLevel, and the return line also has trailing whitespace. Neither local is used again, so I can return the expression directly. The same tidy-up is going through other files too. I keep the diff local in the first method because the comment about halving per zoom step refers to it and it reads well. Both comments stay above their returns.

Nothing else needs to change, since the signatures and results are identical. A test should pin down the worked examples from the comments. Zoom 17 should give about 0.03857 arc seconds per pixel. Generic 5 should map to 19, and both generic 4 and generic 6 should map to 18.